When a player goes back to the sample lobby from a fish table and opens a second table, that table is wired to the wrong game object. Its music button stores the setting locally instead of changing the lobby's volume, and its lobby button may not return to the lobby. The fish client's message handling also relies on a different JSON library from the one the rest of the game uses. I want each table to talk to its own scene's game object. I also want the server messages read and written with the game's usual JSON library, with the same wire format.

Today FishDataManager finds its GameImpl in Start with FindObjectOfType<GameImpl>(). That works for the first table. But a GameImpl kept with DontDestroyOnLoad outlives its scene. When the sample lobby opens a second table, the search can return the first table's GameImpl instead of the new scene's. The music and lobby buttons then talk to an object that is no longer tied to the lobby. That is probably why the music setting ends up in PlayerPrefs under "FishM" and the lobby's volume does not change. No search by type can tell the two instances apart, so I will stop searching. gameImpl becomes a public field set on the scene itself, in the inspector. The scene builder that adds the data manager also needs to assign dataManager.gameImpl, next to where it sets the ticket. The lobby/standalone decision on the "GameMetadata" tag stays as it is.

The second part is JSON. The class serializes anonymous objects with System.Text.Json and deserializes into Message. It needs a custom NodeConverter just to turn raw JSON into SimpleJSON's JSONNode, and its Write simply emits null. That is two libraries for one protocol, inside a client that already depends on SimpleJSON. I will parse each line with JSON.Parse. Small static readers will map the node onto Message, Game, SeatInfo, TargetObject, TargetInfo, RoundUpdate and the gun types. Outgoing messages will be built as JSONObject with the same key names the anonymous objects produced: type, ticket, betAmount, gun, move, shoot, slash, fishes, weaponType, shootId. A small helper will stamp the type on each. Send then takes a JSONNode and sends its ToString.

One alternative is to keep System.Text.Json and just drop the converter. It does not remove the second library, and the converter shows that some message fields are JSONNode-valued and need SimpleJSON anyway. Reflection-based mapping through SimpleJSON would hide the field list. Explicit readers are longer but show exactly which keys the client reads.

Missing fields are the main edge case. SimpleJSON returns an empty node for an absent key, so AsInt, AsDouble and AsBool read as 0 or false. A missing list reads as an empty list, or an empty array for deathInfo. The nested game, round, move, shoot, gun and seat objects are now always constructed, where before they were null when the message lacked them. I am updating the doc comment to match. I still need to look through Dispatch in both subclasses for null checks on those fields, since such a check would now always pass. shootId is a long. I need to confirm SimpleJSON writes it as a number the server accepts, and reads it back with AsLong, rather than quoting it as a string. The connect-failed and closed paths still build a Message by hand and need no change.

Tests should pin the user-visible behaviour. Going table, lobby, sample lobby, second table: tapping music must set SampleLobbyManager's volume to 0 and leave no "FishM" key. Tapping lobby must reach login-scene again. The reconnect test should also fire a shot, see credit drop to 999.00, drop the player, and still see 999.00 and exactly one seat after rejoining. That covers the JSON round trip for gunShoot, the credit field and the seat list.

Shared test helpers now expect "nameText: demo01" and count seats per login id. That presumably follows a server-side change elsewhere, and I will keep those assertions in line with it.